The function-token constructors currently take an `AuthorityFake` as their definition argument, but the definition they are built from is a function definition together with its cache. The constructors should accept that combined function-and-cache type across all token classes, so every token is built from the same definition type.

Right now each TFunctionToken subclass, such as InventoryItem and EmittedLinkTo, and the intermediate bases like Article, CStringId and WCount, declare their definition parameter as AuthorityFake and hand it straight to the base constructor. Some pass an explicit argument count and some take it as a parameter. The need is to carry the function definition along with its cache, so the parameter type has to become TFunctionAndCache everywhere. I'd rather change the signatures than wrap or convert at each call site, because the value only flows through to the base class.

This touches every token constructor, and it probably also means the TFunctionToken base constructor and the factory that creates tokens need to change. I still need to look at both. The token ids and the base arguments stay exactly as they are, and only the type changes. The build itself is the main check, since any constructor I miss won't compile. A parse-and-evaluate test over a few function tokens should confirm that each token still ends up with the same definition.